The 001 invoice card's window tests cover the attachments tab, the order rows, the packaging window and the linked-documents tab. Nothing covers the accruals and deferrals window. Saving typed accruals from that window through its Conferma button is never exercised end to end, so a regression there would go unnoticed. I want a test that sets up a row's account, opens the window from the card, types one deferral and confirms it. The test should then check that the record is stored with the right type, account, competence dates, amount and description, and that the reloaded card header lists the account.

The window tests in this partial class drive the invoice card the way a user does. They render the screen, click the onclick a button carries, run it through Jint, and follow what comes back with helpers such as Passo, Scheda, Browser.Clic, Invia and Ricarica. Each test cleans up in a Finally with PulisciScheda. The header comment lists the covered windows, and the accruals window (azione=gestionerateorisconto, reached from ButtonCalendar) is not among them. I add one test and extend that comment.

The accruals window needs several things set up first. The Coge module RATEIRISCONTI must be enabled in pw_accessi_mod, and GESTISCIRATEIRISCONTI must be granted in pw_accessi_fun. The window lists a row per account booked on the invoice rows, so an invoice row needs an account. I insert a chart-of-accounts row CTW in an_contige with SEZCONTO 0, which I take to be the costs section the window asks for, though that is worth a check. I put these grants before Prepara and Fattura, probably so the card loads with them already in place.

To set the row's account, I could write CONTOPRODOTTO straight into dt_fatven_rows. That would skip the path a user takes. Instead I enable MODIFICACOGERIGA and ABILITACONTOSTANDARD. Then I load the card on the rows tab, run its caricatabella and caricatabellarighe scripts, open gestiscicontabilita, and confirm with the hidden field _GestContoStandard_<row key>_Hidden set to CTW. I assert the column became CTW before going on. A failure there then points at the accounting window and not the accruals one, and its message carries the page and the log.

On the accruals window I fill row 1 and click Conferma, which posts confermato=true. The fields are: _DropRateoRisconto_1 = 1, amount 12, description "Risconto finestre", and start and end dates split into year, month and day selects covering 2024-01-01 to 2024-12-31. The form's field names must match what the window renders. If they do not, the post saves nothing and the assertion message should show Html, Post and Dopo together.

The check reads dt_fatven_ratris for the invoice key with GROUP_CONCAT. Because of that, a duplicate insert or a leftover row would break the string equality, which is what I want. I format IMPORTO with two decimals so the decimal scale cannot make the comparison flaky. I compare against "1/CTW/20240101-20241231/12.00/Risconto finestre", which also pins the yyyymmdd date storage. After the save the card reloads. Reloading the testata section should show "CTW - Conto finestre", which proves the header reads the saved record back with the account description.

For cleanup I delete CTW from an_contige and remove the two row-accounting grants in the Finally. PulisciScheda presumably handles the invoice, its rows and ratris entries, and maybe the module and function grants the other tests add too. That still needs a look, or the RATEIRISCONTI and GESTISCIRATEIRISCONTI rows will pile up across runs. The row-accounting grants go in after Prepara, so I remove them explicitly.